Exported SAMI caption files can carry fractional SYNC start times, such as a decimal value instead of a whole number of milliseconds. SAMI players expect integer millisecond values, so these cues may be misread or rejected. Both the highlighted and plain cue forms should always write whole milliseconds.

Both branches of the cue writer pass range.Begin.TotalMilliseconds straight into writer.WriteLine as the Start value. TotalMilliseconds is a double. Whenever a range begins on a sub-millisecond boundary, the text gets a fractional part. Depending on the writer's formatting culture, the decimal separator is probably not always a dot either. SAMI Start attributes are plain integer milliseconds, so any of that produces a malformed SYNC tag. The colour formatting and line text are unaffected.

The smallest fix is to cast the value to long in both WriteLine calls. That drops the fraction and leaves a plain integer, whose text carries no decimal separator. I'm choosing truncation over Math.Round so a cue never moves later than its real start. A sub-millisecond shift doesn't matter for captions. Negative begins would truncate toward zero, but valid ranges probably never have them. A test should give a range starting at a fractional millisecond and check that Start is written as the truncated integer. It should cover both the highlighter branch and the plain branch.